The suit names in the card core now read in the plural, as players say them ("Hearts", "Spades"), and this flourish showcase screen still uses the old singular names. Until it follows suit, the project does not build and the trick demos cannot be viewed. Please bring this screen in line with the plural names so it builds and runs again. It must still show exactly the same tricks for the "over", "plain" and default variants, with hearts as trump in both the landing animation and the choice of winner.

This screen builds a fixed trick for whichever variant `_playing` names: "over", "plain", or the default. Each play is a seat index paired with a `Card` built from a `Suit` and a `Rank`. When a card lands, its callback calls `trick.Landed` with hearts as the trump. After the last card settles, `TrickRules.Best(plays, …)` picks the winner, also with hearts as trump, and the winning slot is found by the card's index in `plays`. Every suit here is written `Suit.Spade` or `Suit.Heart`. Those names no longer match the enum, so every one of those references fails to compile. The comment above `Landed` already says "Hearts", so the new naming also reads more naturally next to it.

I will rename each reference to `Suit.Spades` or `Suit.Hearts` and change nothing else. I could keep singular aliases in the enum instead, but two names for one value make switches, `ToString` output and serialized data unclear. Renaming at each use is cleaner. Seats, ranks and array order stay exactly as they are. The `Between`/`Flight` timing arithmetic and its comment are untouched.

The one thing I must get right is that the trump passed to `Landed` and the trump passed to `TrickRules.Best` stay the same suit. If they drift apart, the animation treats one card as winning while a different slot is lifted as `taker`. A careless search-and-replace could also touch "Heart" in a word that is not a suit, so I will only rename actual enum references. Other screens need their own fixes for this round of API changes. The preview now qualifies its `Call.Hokm` reference as `Core.Call.Hokm`, and the sheet uses the renamed `wait` and `loops` arguments of `Flourish.Play`. Nothing in this screen uses those, but I should still search the project for other singular suit names.

A test should first confirm the project builds. It should then pin each variant's winner with hearts as trump. Probably: the King of hearts (seat 1) wins "over", the Ace of spades (seat 0) wins the all-spades "plain" trick, and the lone Ten of hearts (seat 0) wins the default. That check would catch a swapped suit or a mismatched trump.